Several entry-access classes, CBulkCopyWrite among them, repeat the same three lines in Execute: run the access, then set ResultVLAN when the access went over the second network. The copies can drift apart. The rule for when an outcome holds for both networks should live in one place.

Today CBulkCopyWrite keeps a private m_VLANCase and does its own work in Execute. It calls RunAccess with "BulkCopyWrite", locking on, and WriteDevice. It then sets ResultVLAN to success when m_VLANCase is Sub or Both. CBulkCopyDestinationConfirm does the same with its own field. CWriteMaintenanceAbbr, CGetAddress and CGetAuthentication do it with the inherited TypeOfOperation.

I'll put a protected RunOnNetwork on CEntryAccess that wraps RunAccess and sets ResultVLAN from TypeOfOperation. Keeping the check in each subclass, or making a helper that takes the case as an argument, would still let each class choose which field to pass. Reading TypeOfOperation in the base class removes that choice. So CBulkCopyWrite drops m_VLANCase and assigns the constructor's vlanCase to TypeOfOperation. I should check that nothing else in the class still reads m_VLANCase.

A test should pin down both results. ResultVLAN is true after a successful write when the case is Sub or Both. It is false for any other case, and false whenever the access fails.